A few methods in the parts-puzzle script do pointless work: picking a piece writes its position back unchanged, and sending a piece to its slot copies the destination and wraps it in an object array. This makes the code harder to read and allocates for nothing. Clean it up without changing game behaviour.

In f_ScaleUp, after the layer change and the fixed 1.4, 1.4, 0 scale, transform.position is set to a new Vector3 built from its own x, y and z. That does nothing, so I drop it. f_putOnDestPalce copies _destination into a local and then boxes it inside a new object[] for _putToDestPlace. So each placement allocates an array and boxes the vector, and the coroutine probably has to index and cast it back.

I'd rather pass the Vector3 straight to the coroutine than keep the array and only drop the local. That means changing _putToDestPlace's parameter to a Vector3 and removing whatever unpacking it does. I still need to check whether anything else calls _putToDestPlace with an array. m_SetInPlace stays set right after the coroutine starts, as now. A test should confirm that picking a piece leaves its position where it was and applies the 1.4 scale. It should also confirm that a placed piece still moves to the given destination and that f_ScaleUp refuses it while it is moving.